Two problems affect the virtual reference level type. First, equal instances do not produce equal hash codes, so dictionaries and hash sets treat equal values as different. Second, the outgoing command payload carries the level label at whatever length it has, while parsing expects a fixed 129 characters. Round-trips should work, and hashing should match equality.

Right now GetHashCode just returns base.GetHashCode(), which is reference-based. This class probably overrides Equals to compare values, so two equal instances can end up with different hashes and hash-based lookups break. I'll build the hash in an unchecked block with the usual 17/31 pattern over the values held in _TIMP013Virtual_ReferenceLEVEL: the level label, ID, RmrLabel and RmrType. These are probably the fields Equals compares, and I still need to check that the two agree. If the label or RmrLabel can be null, calling GetHashCode on it throws, so I need to look at how those strings get initialised.

GetEPACommandPayload appends TIMP013Virtual_ReferenceLEVEL_LEVEL_LABEL as-is. A short label shifts the payload length, and parsing expects exactly 129 characters. I'll pad it with '\0' up to TIMP013Virtual_ReferenceLEVEL_LEVEL_LABEL_MaxParameterSize, using the existing constant rather than a literal. PadRight never truncates, so a label longer than the limit still goes out too long, and I should check whether the setter enforces the limit. Tests should check that a short label produces exactly 129 characters and survives a round trip through SetEPACommandPayload. They should also check that equal instances hash equally.